The client now registers AtlasResources as a bean at boot, but the boot test's list of expected client beans leaves it out. The test therefore doesn't confirm it gets created. It also pins a hard-coded bean count that breaks whenever a bean is added.

The boot test calls BootApp.Create() and then walks the ClientBeans type array. For each type it reflects on the static Instance property of Bean<T> and checks that an instance was created. The client's bean setup now registers AtlasResources right after ResourceReleaseMan, so the test should check that bean too. I'll add typeof(AtlasResources) to the array in its alphabetical slot, between AppMan and BundleLoader.

The test also asserts that ClientBeans.Length is exactly 52. With a new entry that number is now wrong, and it would break again with every future bean. The count adds nothing beyond the per-type loop, which already confirms each listed bean exists. I'll drop the assertion rather than bump it to a new number. The list itself remains the thing to keep in step with registrations. What the test should pin down is that every listed type, including AtlasResources, has a non-null Instance after boot.